Loading a charset file as the code table in the main window has no test coverage. We need a test that drives the "load code table" menu action through the real file dialog under Mono and checks that the hex view really takes the charset as its code table. It should also check that the reverse-code toggle then takes effect. Another test suite already automates Mono's file dialog with its own private helper. That logic should be shared rather than copied, so both suites answer dialogs the same way.

Right now the only code that answers Mono's modal file dialog is the private static answerDialogs in the other test class. It runs a WinForms Timer at a 200 ms interval and walks Application.OpenForms. It closes any MessageBoxForm. For a DialogForm it reaches the owning FileDialog through reflection and records the text of fileNameComboBox. It then rewrites that text to Path.Combine(dbDir, name) and clicks openSaveButton. The dbDir target is fixed inside the helper. My new test has to pick a temp charset file instead. So I'll move the helper into MainFormTests as an internal static method that takes a Func<string, string> mapping the proposed name to a path. The list of proposed names stays. I'll fetch "owner" with the existing field<T> helper. The CSV round-trip test then calls MainFormTests.answerDialogs(name => Path.Combine(dbDir, name), proposed), which keeps its old behaviour. I'm choosing a mapping function over a directory parameter because an open dialog needs a full path that has nothing to do with the name it proposes. A copy of the timer logic would drift.

For the new test I write a temp file containing "中文\nA\n". Then I invoke tsmiLoadCodeTable_Click by reflection with the answering timer running, because the dialog blocks. The charset format is probably one or more characters per line. I expect the code table keys to be the characters' code points: 0x41, 0x4E2D and 0x6587. The entry at 0x6587 should map to "文". The trailing newline shouldn't produce an extra entry, so I'll pin the exact ordered key set. I'll also assert CodeTableType is 1. My guess is that 1 means charset mode, but I should check that against HexBox.

Finally I click tsmiReverseCode and assert that hexBox.ReverseCode becomes true. That confirms the toggle works once a charset table is loaded. The temp file is deleted after the form and timer are disposed.